Two local variables in the stock purchase/sale dialog code have misleading names. One is called `sale`, but it is true when the row is a purchase (Köp). Another is called `currencyrate`, but it holds a purchase total. Rename them so the code says what it means and nobody misreads the toggle or the total.

In the row-toggle logic, the flag `sale` is set when `rw[1]` equals "Köp". When it is true, the row is switched to "Sälj" and the purchase price is cleared. So the flag really means "the row is currently a purchase". The name says the opposite, and even the comment has to explain that. Calling it `isKop` fits the Swedish type string it is compared against. I'll update the comment to use the new name too.

Further down, in the branch that adds brokerage, `currencyrate` holds `pris * antal + courtage`, which is the purchase total given to `AktierKopSaljDlg.Summa`. It has nothing to do with currency rates. `summaKop` fits with `Summa` and the Köp naming.

Both are locals, so the rename stays inside their own blocks and behaviour does not change. No new test is needed beyond checking that the toggle and the Summa formatting still work as before.